The utility class is full of bare numbers: the player's role id, the male sex value, the 1v1 fight marker, the level cap, the skill and potential caps, the equipment price per star, the reference screen height, the place open/occupy flags, the "no one in team" value, and the 1/0 used for stored booleans. Each is repeated in several places, which makes the code hard to read and easy to break if one value changes. These should use the project's shared named values instead. Game behaviour, saved data and prices must stay exactly the same.

Right now the helpers compare PlayerPrefs "playersex" against 0 in four places: the "sex" word replacement, CareerLevelName, RoleSprite and the level-name index lookup. A friend's sex is also compared against 0 when choosing between "playerboyinteam" and "playergirlinteam". The player's role id is -1 in RoleSprite and in the 1v1 team array. The 1v1 marker -2 is checked in GoToFight's team setup and passed by Fight1V1. Career place 6 picks the bald portrait. The level cap of 200 appears three times in AddPlayerExp. RealScreenW scales by 1024f. Equipment prices use 50 per star, doubled for buying. The place table writes 0 and 1 for openStore and occupy. The potential formulas subtract from 10. Skill level divides friend level by 10 and caps at 10, and EnemySkillLevel starts maxLevel at 10.

None of this is broken. The problem is that the meaning of each literal only exists in comments, and the same value is copied around. The skill cap and the per-level divisor are both 10 but mean different things, and a careless edit to one could change the other. A shared constants class, WORDS, already exists, so these literals should point at its named entries.

I'll reference WORDS directly instead of adding private constants to this class. Other classes probably compare against the same values, and a second local copy would bring back the duplication I'm trying to remove. Before I swap anything, I still need to check in WORDS that each entry exists and holds exactly the literal it replaces. That means male sex 0, bool true 1 and false 0, the 1v1 marker -2, the player id -1, Shaolin career place 6, level cap 200, equip price 50, open store and occupy values 1 for yes and 0 for no, no one in team 0, potential cap 10, skill step 10 and skill cap 10.

The riskiest spot is RealScreenW. Today it multiplies by 1024f, so the arithmetic is in floating point. If WORDS.standarHeight is an int, Screen.width * standarHeight / Screen.height becomes integer division and the result is truncated: 1920×1080 would give 1820 instead of about 1820.4. I have to confirm that constant is a float, or the layout math shifts slightly. The friend and potential formulas were already integer math, so nothing changes there as long as the values match. BoolValueOfPref still treats a missing key, which reads as 0, as false, because it compares for equality with the true value.

I'm deliberately leaving some literals alone because there is no clear named counterpart or the meaning is local. These include the trailing "1" and "0" place level strings, the 1.ToString() starting friend level, the (shouldInTeam ? 1 : 0) written to inTeam, the zeros for state and fightRound, everyLevel = 20, and the -1 arguments to GoToFight. The sexListIndex ternary still returns index 0 or 1, because those are array positions and not sex values. For the inTeam flag I'm only swapping the insert's 0. The update's 1/0 could also move to named values later, once I've confirmed that Value_none_inTeam is meant for that column.

A test should pin down that the outputs are unchanged. For both sexes, check the sex-word substitution, the career level names and the role sprites, including career place 6. Check that AddPlayerExp stops at and clamps to 200. Check that Fight1V1 produces a team with only the player id. Check that sell and buy prices for an equip of star 2 are 150 and 300. Check that place rows are inserted and updated with the same column values as before. Check that skill levels give 2 for friend level 35 at index 2 and cap at 10. Finally, check that RealScreenW at 1920×1080 is still about 1820.4, not 1820.